The movement script copies the speed value into a throwaway local named `tmp` at the top of both the fixed-step rotation handler and the per-frame key handler, then uses that local everywhere. The name hides what the number is, even though the comments refer to it as rotV. I want the code to read the speed straight from its shared source so each movement line plainly says which setting drives it. Behaviour should stay exactly the same.

Right now `FixedUpdate` and the per-frame key handler each begin with `int tmp = Main.rotV;`. Every translate and rotate call then scales by `Time.deltaTime * tmp`. `FixedUpdate` rotates down or up depending on `keyLeft` and `keyRight`. The key handler moves forward or back on W/S and turns on A/D, with W taking priority over S and A over D through `else if`. The comments already describe the speed as "rotV degrees per second" and "rotV units per second", so the `tmp` indirection makes the code harder to match to them. Each copy is taken fresh on every call, so caching it gains nothing. The value is used at most a few times per call.

I'll drop both locals and write `Main.rotV` directly in all six calls. The other option is renaming the local to something descriptive, but that still leaves two copies of the same read for no benefit. Reading the shared field directly also means no int-typed copy sits in between if the field's type is ever revisited. Since `Main.rotV` is currently assigned to an `int` without a cast, it is int or narrower. The product with the `Vector3` and `Time.deltaTime` comes out the same either way.

Nothing outside this file needs to change. A test should confirm three things:
- Holding W moves the object forward by rotV times deltaTime.
- W still beats S and A still beats D.
- `keyLeft` and `keyRight` can both apply in the same fixed step, since those are independent `if`s.